The ESV event import dialog's view model needs to use the project's settings, which live in the Scrutinus.Properties namespace. Once that namespace is brought in, the name EventListElement probably no longer resolves to a single type, so the dialog stops compiling. The dialog should build again and keep listing, selecting and importing events from the ESV service exactly as before.

The view model calls apiClient.GetEvents() and wraps the result in an ObservableCollection of EventListElement. On failure it shows Text.ErrorLoadingEvents with the exception message and sets an empty collection. The Events and SelectedElement properties also use the bare EventListElement name, which today resolves through the using for CyrofenEsvModule.Model. The same using for Scrutinus.Properties is going into several other files, probably for Settings.Default. Here it most likely makes EventListElement ambiguous, because another type of that name is probably reachable through one of the imported namespaces. Which one still needs a look.

I could alias one namespace or drop the new using. But an alias hides which type is meant. Dropping the using means writing Properties.Settings out by hand everywhere. Fully qualifying as CyrofenEsvModule.Model.EventListElement is explicit, and it only touches the four places the name appears: both collection constructions, Events and SelectedElement. The XAML bindings use the property names, not the type, so they should be unaffected. The empty-collection error path keeps the same type. Nothing to unit test beyond the build. A quick manual check should confirm that events still load and that a selection still reaches Import.